Three `#region` labels in the DataModel classes begin with a look-alike non-Latin character instead of a plain Latin "c": "class properties", "calculators" and "calculator". They look right but break text search and can trip encoding-sensitive tools. They should use ordinary ASCII letters.

The region directives read "сlass properties", "сalculators" and "сalculator". In each, the first letter is a Cyrillic "с" that renders like a Latin "c", probably from a keyboard layout slip. The compiler ignores region names, so behaviour is unaffected. But anyone searching for "calculator" or "class properties" misses these regions, and tools that flag non-ASCII characters in source will complain. One instance sits near the `HoleSection` constructor.

The fix is to retype that first character as a Latin "c" in each of the three labels. I leave the wording and the rest of the region text unchanged, so outlines and folding stay the same. It is a purely textual change, with no code paths or tests affected. A build confirming nothing else moved is enough. It is worth grepping the project for other Cyrillic look-alikes in identifiers, where they would matter more, but that still needs a look separately.